The serialization code in GameLogData is hard to read. In setAttributeData and in the binary write and read methods, locals carry meaningless names such as value2, item2, item3, item4 and num2. Some temporaries are also declared only to be copied into a second variable. Anyone tracing how per-age attribute buckets, objectives and events are stored has to decode these names first. Please clean up the naming and remove the redundant temporaries so the logic reads clearly. Behaviour and the on-disk binary format must stay exactly the same, because existing saved logs still need to load.

Right now setAttributeData looks up the per-age dictionary with TryGetValue into a variable named value2 that is pre-set to null. When the lookup misses, it builds a fresh dictionary in a second local called dictionary, stores it in attributeDict, and copies it back into value2 before writing the entry. The writer loops over item, item2, item3 and item4 for attribute buckets, their entries, objectives and events. The reader makes the same detour: it creates dictionary, registers it under the age it read, copies it into value, and then loops num2 times adding key/value pairs. None of this is wrong. It just hides intent behind placeholder names and needless aliasing.

My plan is a pure rename and simplification. I'll use bucket for a per-age dictionary, entry for its key/value pairs, objective and evt for the other two loops, and entryCount for the inner count. I'll drop the intermediate dictionary local and assign straight into bucket. The out parameter does not need the null initialiser, because TryGetValue always assigns it. I'll use evt rather than event, since event is a C# keyword. I'm leaving the outer loop variable item and the reused num counter alone. They're readable enough, and keeping the edit small makes it easier to check.

The main risk is changing behaviour by accident. Every Write call must stay in the same order with the same types. The reader must still read the age before the count, and it must call ReadString for the key before the value in the Add call, since C# evaluates arguments left to right. The fresh-dictionary branch in setAttributeData must still register the bucket in attributeDict before the write. A round-trip test should pin this down: populate attributes for several ages, objectives and events, serialize, deserialize into a new instance, and compare. The test should also compare the bytes against a fixture produced by the current code to confirm the format is unchanged.